If reading measurements from the logger throws, or a handler of the new-measurement event throws, the polling timer stays stopped and live updates silently end until the app is restarted. Polling should always resume after each attempt, whether or not that attempt fails.

In the timer tick handler I stop `_Timer` so ticks don't overlap while `Logger.GetMeasurementsBasic()` runs. Then I store the result in `_MostRecentMeasurement`, raise `OnNewMeasurement`, set the interval to 1500 ms and start the timer again. The restart only happens on the normal path. An exception from the logger call, probably a communication failure, or from any subscriber of the event skips it, and the timer is never restarted. Nothing in the shown code reports this, so measurements just stop arriving.

I'll put the fetch and the event raise in a try and move the interval reset and `_Timer.Start()` into a finally. That way the timer resumes no matter what fails. I'm choosing not to catch here. Swallowing the exception would hide real faults, and where it ends up still needs a look. The stopwatch's elapsed time is never read, so it can stay as it is. A test should make the logger throw, then check that the timer is running again with an interval of 1500 ms.